When exporting a project, the blob streams handed to the export sending code are not always disposed. Empty streams, and streams whose callback throws part-way, are left open, and so are streams that fail when asked for their length. The export should release every stream it receives exactly once, whatever happens: empty, consumed by the callback, no callback configured, or an exception. Otherwise a long-running server can leak streams.

Right now SendBlobDataStreamToCallback only calls blobStream.Dispose() at the end of the else branch, after _pushExportDataBlob runs or the warning about a missing action is logged. So a non-null stream that is zero-length goes through the "doesn't contain data" path and is never disposed. If the callback throws, control leaves before Dispose, and the stream stays open. The same happens if reading blobStream.Length throws for a stream type that cannot report its length. I can't close these holes by adding more Dispose calls in each branch. That would still miss the exception paths.

I'll wrap the whole body in try/finally and dispose in the finally, guarded by a null check. Disposing Stream.Null there should be harmless. The existing logging and the callback call stay exactly as they are. Exceptions from the callback or from Length still propagate to the caller, but only after the stream is released. The header comment needs fixing so it no longer says empty streams are never disposed. The comment about disposal stays, and the callback must still finish reading before it returns. Tests should check four things. A zero-length MemoryStream is disposed and the callback is not called. A callback that throws still leaves the stream disposed and the exception reaches the caller. A stream whose Length throws ends up disposed. A null stream causes no NullReferenceException.